A saved Amazon destination configuration whose access key or secret key was never entered cannot be loaded again: restoring it throws "Property value can't be null or empty". Users who save a half-finished setup should be able to reopen it, with the missing keys simply empty, and fill them in later. Also, the plain access key and secret key currently travel as data contract members alongside their encrypted forms. Only the encrypted forms should be carried there, as XML already does. Typing an empty key by hand should still be refused.

Right now AccessKeyId and SecretAccessKeyId carry both XmlIgnore and DataMember. XML files therefore hold only the encrypted properties, but data contract serialization writes the plain values as well. On restore, the encrypted setters decrypt with RijndaelDecrypt and then assign through the public AccessKeyId and SecretAccessKeyId setters. Those setters throw an ArgumentException for null or empty input. The encrypted getters return string.Empty when a key is null. So a configuration saved before its keys were entered holds empty encrypted values, and the rule meant for user input turns that into a load failure.

I want to keep the non-empty check where a person enters a key, so I am not loosening the public setters. Instead, the encrypted setters will write the decrypted text straight into the accessKeyId and secretAccessKeyId fields, and a missing key loads as empty. I considered making the public setters accept empty values, but that would also let a user clear a key in the property grid. I will drop DataMember from the two plain properties so that data contract messages carry the secret only in encrypted form. If the plain members stayed, an empty plain value in a message would still hit the throwing setter. The SMTP and SkyDrive password properties need the same DataMember removal, and the Google Drive mapping file rule is being relaxed along the same lines. Any other configuration that exposes a plain secret as a data member probably needs a look too.

One edge case still needs checking: what RijndaelDecrypt returns for an empty string. The new comments assume it gives an empty or null key rather than throwing. If it throws, the encrypted setters must guard against empty input before decrypting. Replace stays as it is. It still copies the plain keys through the public setters first, so a source with missing keys throws there before the encrypted copies and the remaining fields are copied. I am only correcting its comment, which currently claims both paths run the same checks.

Tests should cover these cases. First, a configuration with no keys round-trips through XML and through the data contract serializer and comes back with empty keys and no exception. Second, a configuration with keys round-trips unchanged. Third, data contract output contains no plain AccessKeyId or SecretAccessKeyId member. Fourth, assigning an empty string to either public property still throws ArgumentException.